The battle tutorial guide has only partial test coverage. Two of its steps have no test at all. One is the tip step, which spotlights a screen point, shows a tip beside it and waits for a tap. The other is the in-battle card step, which frames a card in hand with text, draws a track to a ground point and should play the card only when it is dropped near that point. If either step broke, new players could get stuck in the tutorial. We want tests that pin down what players see in each step and when each step reports that it is done.

The tests for BattleTests already drive a BattleGuidePanel through one kind of step. They build the panel, show it, let the engine loop run, then tear it down with WindowStack cleanup. The guide panel reads a JSON list of actions. Each action has an "action" name, a "timer" and a "data" array. When a step finishes, the guide sends "guide_action_done" through Messenger with the guide id. That message is the contract the rest of the game depends on, so both new tests listen for it and check the id that comes back.

For the tip step I want the test to confirm three things. The TipDialogGuide appears, and its label under Camera/Tip_Dialog/Dialog_Layer/Label shows the given content. The CircleMaskEffect spotlight opens to full scale. With csize 100, the "_Mask" texture scale should reach 500 / 100, which is 5 on both axes. I'll wait for that value with EngineLoop.Run instead of reading it once, because the mask animates open. Then comes the timing. After a second of idling nothing should be done. A held-then-released mouse press should produce exactly one done message, carrying id 12. I'll release the mouse button in the finally block too, so a failed assert doesn't leave input stuck for the next test.

The card step has to run inside a real fight, because it needs a card in hand and the ground under it. I'll reuse the fixture pieces already in the partial class: StartFight, Until, Begun, DropCard, Heard and LeaveBattle. Those are probably defined in another part of BattleTests and still need a look to confirm their signatures. After CG_WAR_GOD_FIGHT(1) starts the battle, I take the single MainUIButtomCard from the hand panel and show the card step with tx 13, tz 6, width 120 and height 160. From that, the SelectRectEffect should appear. Its Sprite_Talk/Label_Talk should show the content, and its Sprite_Target should be sized 120 by 160. The movie prefab's Target_Postion should also become active, which is the track toward the ground point.

The important edge case is the drop rule. A drop inside the side's legal area but far from the step's point must not play the card. I'll use (18, 0, 10), which lies inside x 11 to 19 and z 5 to 15 and is just over 6 units from (13, 6). For that drop I'll check that no USE_CARD event (C2004_CG_CASE_CARD_1006) was heard and no done message arrived. Then a drop at exactly (13, 0, 6) should yield one use event, a done message with id 21, and the frame deactivated. The tolerance of 6 comes from my reading of the guide and needs confirming against the card-step code before I rely on it. Checking only the successful drop would miss a guide that accepts any legal drop, so the near-miss case stays in.

I'm writing these as tests rather than changing the guide itself because the behaviour should already exist. The goal is to lock it down. The new usings follow from what the tests touch. System.Linq is for Single. Civil.Tests and GameServer are probably where StandIn and the message type come from. System.Text.Json.Nodes is likely for the fixture helpers.

Cleanup matters because these tests share singletons. The listener is removed in finally in both tests. The tip test destroys its panel. The battle test calls LeaveBattle(server), so the next test doesn't start in a live war.